Every test class that drives the game resets the game's static state (game state, screen lists, lives) in its own way and keeps its own copy of the boot-to-menu steps. The copies have drifted: some classes reset different things, and some skip the check that the boot reached the menu. Each test should start from the state a fresh launch of the app has, and booting to the menu should be done and checked the same way in every test class.

Today each test class repeats some mix of KAGameStateManager.SetGameState(Loading), ScreenScene.Forget() or the GLTUI screen clearing, and LifeManagerRestart.Now(). They do this in their constructors, in test methods or in Boot, and some do it again in Dispose. Most of them also have a private static Boot that registers the scenes, loads Scenes.Entry and runs 300 frames. Only some of those Boot copies assert that the game reached KAGameState.Menu, so a silent boot failure can go unnoticed.

The cause is that this state is static and outlives the previous test's world. The World base class already builds the fresh world, so the reset belongs there, right after PrefabManager is cleared. I'll put it in a protected static NewRun and call it from the constructor. Boot also moves into World as a protected static, always with the Menu assertion. GameOverTests then drops its reset, its trailing LifeManagerRestart in Dispose, and its local Boot. It still keeps ScreenScene.Forget in Dispose for now, because I'm not sure that can go.

MenuAndTutorialTests has to call NewRun before Boot when it restarts the app after Engine.Reset, since that restart happens within a single test. A test should pin down that every suite boots to the menu on its own, no matter which tests ran before it.